The UI dispatcher method that re-enables input on stacked panels is called EnableUIHoldersInStackWhenSomething. The name and its doc comment ("when something") don't say what it does. Callers in UIBasePlay and the dispatcher should get a name that states the mask-based behaviour, so the code reads clearly.

UIDispatcher's method checks whether the panel at the top of the stack has an entry in openMasks. If it does, only that panel is enabled. If not, every stacked panel is enabled. The name EnableUIHoldersInStackWhenSomething hides that rule, and the doc comment only repeats the name. I'm renaming it EnableUIHoldersInStackByMask and rewriting the summary to describe the top-masked-versus-all behaviour. Adding a parameter or splitting it into two methods would only change the API shape, when the problem is the name.

Every call site has to move with it. In UIBasePlay that is the forward-finish and reverse-finish callbacks. In the dispatcher it is the open path when a panel has no play, the resume path, and the close-tween completion. I'll search the project for any other callers. Behaviour stays exactly the same, including the Peek that throws on an empty stack. A test should confirm that a masked top enables only itself and an unmasked top enables all.